When a tab handler throws during tests that use the TabHost form, or a window from another test leaves such a handler queued, Mono opens a modal error dialog that nobody answers, so the test run hangs. The exception should be reported and the test should fail instead.

TabHost builds a WinForms Form that hosts a configuration tab, with a ComboBox for the DSN. Its constructor seeds the CONFIGURATION table first. Nothing in the class decides what happens when the message loop hits an exception inside an event handler. Under Mono the default is the modal ThreadExceptionDialog, and in an unattended test run that dialog blocks forever. The handler that throws may belong to the tab under test, or it may be left queued by another test's window.

I add a static constructor that subscribes to Application.ThreadException once per process and writes e.Exception to Console.Error. Subscribing inside the instance constructor would stack up one handler per TabHost. Rethrowing from the handler would only bring the dialog problem back. Once the exception is swallowed, the handler's work is left undone, so the test's own assertions are what fail. Those checks should catch a missing side effect rather than rely on the exception reaching them. A test could throw from a tab handler and check that the run finishes with the exception text on stderr.